The cannon obstacle's constructors refer to the physics AABB type through a namespace-qualified name that can resolve against the enclosing namespace rather than the root, which risks ambiguous or failed lookups. This is part of a broader tidy-up of namespace references and unused imports, and the references should resolve unambiguously.

Both cannon constructors, the static one and the animated one, build their collision shape with new Pongout.Physics.AABB(Width, Height) and then center it on Position plus half of Width and Height. This code sits inside namespace Pongout.Objects.Obstacles. C# resolves a qualified name by searching from the innermost enclosing namespace outward. If anything named Pongout is reachable before the root, for example a nested namespace or type with that name, then Pongout.Physics binds to it instead of the top-level Pongout.Physics. That makes the expression fragile. I will prefix it with global:: so it always starts at the root namespace. I am not adding a using alias, because this file already relies on Pongout.Physics elsewhere, and the explicit global:: form matches what I am applying in other files such as the HandleInput, draw and ScrollPanel base-type references.

Nothing about the construction changes. The same Width and Height arguments go in, and centerOn and initDirection follow as before. The other files lose unused using directives, like Pongout.Particles and Pongout.Broadcast, and I should probably check that none of them still needs one. The build itself is the test: the project must compile, and the cannons must still collide as before.